The constructor of the properties detail tab fills its fields in a clumsy way. It checks each nullable property (size, creation time, last-modified time) against null, then casts it again into a separate local. The icon bitmap also gets a cast it does not seem to need. I'd like this tidied to match the cleanup going on across the project, such as pattern matching in place of as-plus-null checks. Displayed values and behaviour must not change.

Right now the constructor tests `Parent.Item.Size`, `CreationTime` and `LastModifiedTime` for null. Inside each branch it casts the same property again to `long` or `DateTime` into a fresh local, then formats it with `ListItem.SizeToString(size, 0)` or `ToString("yyyy/MM/dd HH:mm")`. Each value is read twice and the cast repeats the type, which is noise. Other files in this cleanup already switch to `is Type name` patterns. The cleanest fix here is the type pattern `is long size` and `is DateTime creationTime`/`lastModifiedTime`. It is false for null and binds the unwrapped value in one step. I prefer it over `.Value` or `GetValueOrDefault`, because those still need a separate null test. The pattern keeps the same branch-only assignment, so when a value is missing the property is still left unassigned by this code, as it is today. The explicit `(ImageSource?)` cast on `fileInfo.IconBitmap` also looks redundant. I probably need to confirm that `IconBitmap`'s declared type converts implicitly to `ImageSource?`. If it does, dropping the cast changes nothing at runtime.

Nothing outside this constructor needs to change. The local names stay the same, so the formatting calls are untouched. A test should pin down three things. Null size and null times leave `Size`, `CreationTime` and `LastModifiedTime` unset. Set values produce the same strings as before, for example "yyyy/MM/dd HH:mm" for the dates. `IconImageSource` still receives the bitmap.